The expression utility class that the C++-to-Python conversion logic relies on has unreadable identifiers. The class is called Copyright_LorriVik_g1816, and its members have names like _g1880, _g1842 and Copyright_LorriVik_g1891. Call sites in the array, attribute and cast conversion code, as well as the tests, cannot be read without jumping to each definition. The class and its members should have descriptive names that say what each one does, so the conversion code can be read and maintained at a glance. Behaviour must not change at all.

The helper class currently exposes static members under opaque names. Several places in this file call them. The array declaration handling calls _g1880 to read the text to the right of an equals sign, and _g1842, _g1843 and Copyright_LorriVik_g1841 to test whether a type is a Java, Python or .NET collection. The attribute handling calls _g1869 to skip ahead to the next line that isn't a comment. Two cast paths call Copyright_LorriVik_g1891 to decide whether an argument is compound enough that its parentheses must stay. I'm renaming the class to ExpressionHelper and giving these members names taken from what their bodies do: GetRightOperand, IsJavaCollectionType, IsPythonCollectionType, IsDotNetCollectionType, FindNextNonCommentLine and IsCompoundExpression.

This is a pure rename. Arguments, argument order, the _g1814.None flag and the trailing Trim calls all stay exactly as they are. I'm not touching the other opaque names these lines use, such as _g2059, _g78, _g989, _g1654 and _g1622. Renaming everything at once would make the change hard to review, so this pass covers only the expression helper. The class definition itself needs the rename, including its static constructor and internal uses such as the CollectionType constructor, which calls what becomes GetUnqualifiedTypeName. Every other caller has to follow too. That includes the ternary and operand lookups in _g2483, which become TryGetConditionalOperands, StartsWithAssignment, GetOperatorAfter, GetComparisonOperatorBefore and GetLeftOperand, and the ExpressionTests file. Because this is C#, any caller I miss will fail to compile rather than break quietly. Still, I need to search for any reflection or string-based references to the old names.

No new tests are needed. The existing ExpressionTests already check left and right operands, removing enclosing parentheses, detecting compound expressions and finding ternary branches. Once they call the new names, they should pass unchanged, which confirms that behaviour is preserved.